The goJOB XML import recodes every rubric through CL_RS. Files from the media «Из рук в руки» use their own rubric codes, so those vacancies and resumes get the wrong profession codes. When a rubric code has no match in the office's classifier, nothing is reported, and the operator never learns that a record went wrong.

For «Из рук в руки», vacancy rubrics should be recoded through CL_IRR_VAK and resume rubrics through CL_IRR_RES. Any rubric the classifier lacks should be reported by record and code, and that record should not be sent. This keeps the central data correct and lets the operator fix the classifier.

Today the goJOB import maps each rubric through CL_RS, whatever the source. The only message the operator gets is "Импорт Завершён". The test checks that the shown text ends with exactly that, and it expects two vacancies and a single resume, looked up by login gj-2001. «Из рук в руки» has its own rubric tables, CL_IRR_VAK and CL_IRR_RES, and the import does not consult them. A code missing from the table used is probably either written through unchanged or lost, and no one hears about it.

The plan is to pick the classifier from the media and the record type. CL_IRR_VAK is used for vacancies and CL_IRR_RES for resumes when the media is «Из рук в руки». Every other media keeps CL_RS. I keep the mapping per media rather than adding one combined table, because the IRR tables already exist apart from CL_RS and the codes in them overlap. When a lookup finds nothing, the import adds a line naming the record and the code, in the form "в записи <id> код рубрики вакансий <code>", and skips sending that record. The import does not stop. The final "Импорт Завершён" is still the last thing shown, so the shown text now collects messages before the end line. The import code and probably the classifier setup for tests need to change; I still have to look at how the media is detected from the file or the form.

Edge cases: a record whose rubric is missing must not leave a partial uchet_info row without its kadrvac row. Resume rubrics need a matching message wording. Codes that exist in CL_RS but not in the IRR tables, and the reverse, must not fall back from one table to the other.

The test fixture grows. It now has three vacancies in the sent data, one of them from «Из рук в руки» that recodes to 201 through CL_IRR_VAK, and a gj-1004 record with rubric 32 that is named in the message and not sent. The resumes are two, ordered by login; the second comes from «Из рук в руки» and is recoded to COD 201 through CL_IRR_RES. The test checks that the message contains the gj-1004 text and still ends with the end line. The existing CL_RS, clcz and region checks on the first row stay as they are.